In the AT_IssueTask_LFYZS_SD task class, the methods that build the trigger chat text, SetStr and StrCutLine, are hard to read. Their locals have generic names such as text, text2, text3, arg, num and stringBuilder. The final string is also assembled through a string.Concat over an array literal. Anyone tuning the progress display or the line-wrapping has to work out what each variable means first. I want these two methods made readable with no change at all to the text players see or to how it wraps.

SetStr builds three colored progress fragments with HCUtils.AddRichColor, one each for duixia out of 3, baoyu out of 2 and haishen out of 2, all in "8C1111". It then interleaves them with the four entries of info into triggerChatStr and passes the result through StrCutLine. StrCutLine walks the string one character at a time and appends each character to a StringBuilder. For every character that does not match the pattern held in the local arg, it increments a counter. When the counter reaches a multiple of 8, and does not equal the length of the input minus one, it resets the counter and appends a newline. The behaviour is fine; the trouble is the naming and the array-based concat.

My plan is a pure rename plus a simpler concatenation. The three fragments become duixiaStr, baoyuStr and haishenStr. The pattern becomes charParten, the counter becomes count, and the builder becomes sb. The string.Concat over a new string array becomes a single chain of + operators, which the compiler turns into an equivalent concat, so the output is the same.

I will not use this pass to change the wrapping logic, even though parts of it look odd. The pattern is a character class applied to a single character. The count != 0 check is redundant right after an increment. The end check compares a per-line counter against the total string length. Changing any of these would alter the visible text, and that belongs to a separate, tested change. No other file needs to change, since only locals inside these two private methods are renamed. A test should pin triggerChatStr for several duixia, baoyu and haishen values, with identical output, newlines included, before and after.